When a trace configuration is looked up with a protocol value that combines several flags, only the first flag's configuration entries are matched. The others are silently missed. Every protocol named in the combined value should find its matching configuration items, so that multi-protocol tracing picks up all of its settings.

Today the lookup turns the flags enum `protocol` into a string, upper-cases it, and splits it on commas. A combined flags value prints as "A, B", so every name after the first keeps a leading space, for example " B". When those names are compared against the names in `dictName2Config`, only the first one can equal a key name that has no leading space. The existing comment even records this limitation instead of fixing it. I'll trim each split piece before matching, which also copes with any stray surrounding whitespace. I'll update the comment to match.

An alternative is splitting on ", " as a separator. Trimming is more tolerant if the formatting ever differs, so I prefer it. The `Select` call needs `System.Linq`, and whether the file already imports it still needs a look. A test should look up a two-flag protocol value and assert that the configuration items for both flags are returned, not just the first. It should also check that a single-flag value still matches as before.